When a level is finished, the letters of the "LEVEL COMPLETED" title are meant to wobble as they settle into place. Today they are drawn perfectly upright, so the animation looks flat and the intended effect is lost. The placed letters should visibly sway, and a test should confirm that the rotation really reaches the screen rather than being computed and then dropped.

The animated font already keeps a per-letter `rotationValues` array next to `positionValues` and `scaleValues`. Its draw loop, however, passes a literal 0 as the rotation to `FontHelper.DrawStringWithOutline`, so whatever it computes for rotation never affects the output. The fix is to pass `rotationValues[i]` in that slot. I could rework how the rotation is computed, but the array is already there and the draw call has a rotation parameter, so wiring the two together is the smallest change.

Checking `rotationValues` directly would not catch the bug, because the array could be full of non-zero values while the draw call still ignores it. So the test should compare pixels. After the level-complete frames, I render the `levelCompletedAnimatedFont` sprite into a transparent render target and read the colours back. Then I zero `rotationValues` in place, render again, and assert that the two pictures differ. This relies on the letters being at a non-zero angle at that moment, probably true after 130 frames, but it is worth confirming. Test helpers elsewhere, such as virtual pads, change at the same time; they are separate and this test does not depend on them.